The tree interface ITree is untyped. It inherits from the non-generic ITreeNode, INode and IDataStructure. Its path and level queries return mutable ICollection<ITreeNode>. Callers have to cast node payloads and can change the returned collections. Make the tree contract generic over the item type, matching the typed node contracts, and return read-only results from its queries.

ITree currently extends the non-generic ITreeNode, INode and IDataStructure. GetPath and GetAllTreeNodesFromLevel take and return plain ITreeNode, and both queries hand back ICollection. So a consumer can add to or clear a collection that looks like tree state but is only a snapshot. RelocateNode is untyped as well. ITreeNode is becoming ITreeNode<T>, and generic INode<T> and IDataStructure<T> exist. That leaves ITree as the one contract still tied to the old shapes. I make it ITree<T>, deriving from ITreeNode<T>, INode<T> and IDataStructure<T>, and I change every node parameter and return type to ITreeNode<T>. The two queries return IReadOnlyCollection, which fits the move of Siblings to IReadOnlyList. I leave GetRelationships as List<ParentChildRelationshipEntity>.

Non-generic INode and IDataStructure stay declared, so other code can keep using the untyped forms. I still need to check whether anything relies on a non-generic ITree or ITreeNode. Every tree implementation must now implement ITree<T> and return read-only collections. Tests should check three things: GetPath with and without a root returns the nodes up to the root, GetAllTreeNodesFromLevel returns the right nodes for a level, and RelocateNode updates Parent.